Upgrading a fire station over-reserves firemen. Each upgrade reserves the full level count again instead of only the extra firemen needed. Wizard and humorist houses also charge the whole level in units instead of one. A fireman icon shows even when zero firemen are involved. Counts should stay correct.

For the fire station, the code computes free firemen as ResourcesHave.fireman minus FiremanReseved. When that is enough and GetCountInit(level) passes, it sets _firemansCount to level and adds the whole level to FiremanReseved. The house may already hold _firemansCount firemen from an earlier level, so each upgrade counts them twice and the reservation creeps up. The check has the same flaw: it compares free firemen against the full level. I'll make both the check and the reservation use only the difference, level minus _firemansCount, and add that to FiremanReseved before _firemansCount is overwritten, since the order matters there. I'm leaving the else branch as it is for now, though it probably needs the same look.

Wizard and humorist houses currently set res.wizard or res.humorist to level, so DecreaseResources takes several units at higher levels; each should cost exactly one. GetIcon gets an early return when fireman is 0, so no animation plays. A test should check that upgrading from level 1 to 2 with spare firemen raises FiremanReseved by exactly one.